When a staff member's phone uses a non-Gregorian calendar, such as Thai, the Attendance tab does not list the day's absences for their class. The date sent to the attendance service should be the same month/day/four-digit-year date whatever the device's regional settings are.

Right now, when the selected date changes, the view model formats `value.Value` with `ToString("MM/dd/yyyy")` and passes that string to `StudentService.GetStudentClassAttendanceAsync` together with the class id and grade section. The comment says the service expects month first, then day, then a four-digit year. Without an explicit culture, though, `ToString` uses the current culture. On a th-TH device that means the Thai Buddhist calendar, so the year comes out as a different number. The separator can also follow the culture. The service probably matches nothing, and the attendance list comes back empty or wrong.

The smallest fix is to pass `CultureInfo.InvariantCulture` to that same `ToString` call. That keeps the Gregorian calendar and a literal slash, so the format string stays as it is. I could change the app's culture globally instead, but that would also affect how dates are shown to the user, and only this wire format needs to be fixed. Other places that format dates for the service probably need the same check. A test should switch `CurrentCulture` to th-TH, log in as staff, open Attendance, and assert that a known student row with its switch state appears. It should restore the culture afterwards.